In IsProfileActive, the flag named bHasDevice is set only when a device reports a non-empty profile, and that flag decides whether ClearProfile runs. The name suggests it tracks device presence, which misleads readers about when the profile is cleared. The local should be named for what it actually means, with behaviour unchanged.

Inside the lock on m_groupedDevices, IsProfileActive walks the devices and reads a profile string. The flag goes true only when that string is non-empty. Afterwards, if the flag is still false and m_currentProfile is non-empty, ClearProfile is called. So the flag answers "did any device report a profile", not "is there a device". A group that is present but reports an empty profile leaves it false, and that still leads to clearing. Calling it bHasDevice invites someone to "fix" the clearing logic on a wrong premise. I'm renaming it to bHasProfile. I'm not restructuring the loop, for example by folding it into the comparison against m_currentProfile, because that would change behaviour.

The rename is purely local. Its declaration, the assignment in the non-empty branch, and the final check all change together. Nothing outside the method refers to it. In the same spirit, the Start and Stop loops over m_groupedDevices.Values in the other file use a variable called device for what are really groups. I'm renaming those to group so the naming stays consistent. No test behaviour changes. Existing tests that clear the profile when no device reports one should still pass as they are.